The packet bill (assembly/disassembly) validator still refers to the old stock costing-method names and to the old named parameters of the shared serial-number check. The project has moved to the common cost-type enumeration and a renamed serial-check signature, so this validator no longer lines up with the shared code. It needs to use the current definitions while keeping the same rules: full modify allowed only for moving-weighted or full-month-average rows, serial checks handled as before for incoming and outgoing rows, and the cost-price check limited to those two methods.

Today the validator decides costing behaviour by comparing each row's CostingMethod, and the global UserConfigSetting.Costing, against StockAccounting.Normal and StockAccounting.Month. It uses those comparisons in three places: the full-modify guard over DetailsIn and DetailsOut, which throws with the row number when a row is neither moving-weighted nor full-month-average; the per-row cost-price check on outgoing rows that are not IsInputCostPrice; and the global-costing branch that builds a CostPriceEntity list when PromotCost is non-zero and there are outgoing rows. It also calls ValidatorUtil.CheckSeriaDetails with named arguments such as IsToCheck, IsDraft, PFullName, IsMain, IsContainSelectValue, IsTemplate, IsUnusableStore and isLocking.

The rest of the stock modules are moving to one shared cost-type enumeration: the packet bill DTO validation now compares against CostType.PTypeCost, CostType.移动加权 and CostType.WeightedAVE. The serial-check helper now has lower-case, differently named parameters. This file is probably left pointing at names that no longer line up with those definitions, so it has to follow. I would rather switch to CostType than keep a private alias or a local mapping, because the DTO validator for the same bill already uses CostType. Two vocabularies for the same stored integer in one feature invite drift.

The main risk is semantic, not syntactic. Normal has to map to 移动加权 and Month to WeightedAVE. The Chinese error text makes the meaning of the old pair clear: "移动加权/全月平均". Before relying on the cast I still need to check that the underlying integer values of CostType match what the old enum produced, since CostingMethod is stored as an int. If they differ, every comparison would silently change who may do a full modify and which rows get the cost check. The messages and the PromotCost != 0 condition should stay exactly as they are.

For CheckSeriaDetails, named arguments make the order irrelevant but make the mapping error-prone. I pair them by meaning: IsToCheck to isini, IsDraft to draft, BillType to billtype, PID to pid, PFullName to fullname, Serial to serial, __RowIndex to rowIndex, IsMain to isBaseUid, Qty to qty, IsContainSelectValue to ifCheckSerialCount, IsTemplate to ifCheckKSQty, IsUnusableStore to inorout, and isLocking to IsImport. The values carry over unchanged. Incoming rows pass false for the in/out flag and outgoing rows pass true, and every other boolean literal stays false. isMain is still derived from MUID == UID. I should confirm in the helper that inorout really has the meaning the old IsUnusableStore had. The nearby comment still uses the old name and may deserve a touch-up later.

Other callers change in step. These include the DTO validation for packet bills, the allot bill validator (now using CostingTypeEnum.NoCost), and probably every other caller of CheckSeriaDetails and of the old costing enums. Those each need the same careful parameter mapping, and a project-wide search for StockAccounting, CostingMethodEnum and the old parameter names is worthwhile.

Tests should pin down several things. A full modify is rejected for a DetailsIn or DetailsOut row whose method is neither moving-weighted nor full-month-average, and the message reports __RowIndex + 1. Both allowed methods pass. The serial check receives inorout false for incoming rows and true for outgoing rows. Under per-product costing, only non-manual outgoing rows with one of the two methods, and with PromotCost non-zero, feed the cost-price table. Under global costing, the check runs only when Costing is one of the two methods, PromotCost is non-zero and DetailsOut is non-empty.